When the server no longer knows the stored session, the boot stops on the game's dialog, and its OK restarts the client. But the stale session is still stored, so the restarted game goes back to the same stopped scene instead of recovering. The player ends up in a loop they cannot leave. After OK, the game should drop the lost session, log in again as the same PlayFab account, and carry on to the WorldMap.

Today `APIRequestDivider.HasPlayFabId` only checks that the "pfid" key exists in PlayerPrefs. Whether a session is stored makes no difference to that answer. The current test fakes a lost session by deleting "PFSession" and expects the scenes sqnbjet, Restart, Startup and then sqnbjet again. That expectation encodes the loop: after the restart, the boot still believes the device has an account, tries the sync again, is refused again, and lands back on the dialog.

The fix is to make the boot treat an id without a session as a device that must log in. `HasPlayFabId` will require both "pfid" and a "PFSession" key. The dialog's OK then needs to forget the session before the restart, so the next boot takes the login path. I still need to check where the OK handler lives, probably around `dialogCallback`, and have it delete the session key there. I prefer this to special-casing the refused sync inside the restart flow, because the decision stays in the one place the boot already asks.

This also changes how the test has to simulate a lost session. Deleting the key would now send the boot straight to login and skip the dialog. So the test stores a bogus value, "lost", and expects the dialog first. After OK, the expected scenes become sqnbjet, Restart, Startup, sqnbjet, WorldMap. Logging in takes longer, so the frame budget rises from 100 to 300. The test should also pin down that the PlayFab id after re-login equals the id from the first boot, and that the old `CommandController` is gone.